Flipping the house plan horizontally in the 2D view leaves furniture and lights where they were. The walls mirror, but the pieces stay behind or shift oddly. Pieces on the floor should mirror across the plan's centre together with the plan, keeping their depth and height.

In the horizontal flip, each furniture piece and light takes its 3D position and converts it to a plan point with CGMath.Vector3ToVector2. That point is reflected across the floor's centre x, and then a new Vector3 is built. The code keeps pos3.x and writes back only the z of the reflected point, which is the wrong axis. So the mirrored coordinate is lost, and the piece may even move in depth. The fix keeps pos3.y and pos3.z and takes x from CGMath.Vector2ToVector3(vReflect). That matches what a horizontal mirror should change. I apply the same correction to the light loop, which has the same bug.

For the test, I switch to 3D and place a sofa off-centre at (3, 0, 1). I go back to 2D, read the current floor's bound centre, and click the horizontal flip button. After a couple of frames, x should equal 2·centre − old x and z should be unchanged, with no exceptions raised. A piece exactly on the centre line would stay put, which is harmless.